The GPS tracker map has several robustness problems. When the office detail lookup returns nothing, map setup fails instead of centring on the configured default position. A single failed real-time GPS request ends live polling for the whole session instead of showing an error and retrying. After polling has been cancelled, re-selecting devices can fail to restart it. The .NET object reference handed to the map script is never released when the component is disposed. The tracker should recover from these cases, keep updating live, and clean up after itself.

At the moment, initialisation loads `OfficeDetail` and checks `OfficeDetail != null && Latitude == 0 && Longitude == 0` to decide on the default centre. A null detail falls into the else branch, and the comment there admits that casting the null latitude to double throws and ends up in the catch. So a missing office skips map initialisation entirely. I'll change the condition to `OfficeDetail == null || (lat == 0 && lng == 0)` so a null detail gets the same `ScomsConfig.DefaultLat`/`DefaultLng` as an office at (0, 0). I'll also reword the comment to match.

In the polling loop, `GetRealTimeGpsDataAsync` is awaited directly. An `HttpRequestException` therefore escapes the loop body and probably ends `_fetchingTask`, which stops live updates with no message to the user. The loop already treats a null result as "no data this round" and waits 5000 ms. I'll start the request and then await it inside a try/catch that only catches `HttpRequestException`. The catch reports through the existing `HandleException.HttpRequestException(ex, ToastService)` helper and leaves `data` null, so the existing null path does the delay and the retry. I'm catching only that exception type on purpose. Cancellation and other failures should still behave as they do now, because swallowing everything could hide real bugs or fight the cancellation token. One side effect: during a long outage the user gets a toast on every 5-second round. I accept that for now.

The restart guard in the selection handler checks only `_fetchingTask is null || _fetchingTask.IsCompleted`. If `_fetchingCts` has been cancelled but the task hasn't finished unwinding (for example, it's inside `Task.Delay(5000, token)`), no new loop starts. The old one then exits, and polling is dead even though devices are selected. I'll add `_fetchingCts.IsCancellationRequested` to the guard. This doesn't bring back the "two loops" problem the comment warns about, because the old loop is already cancelled and will stop at its next token check. I'm not disposing the old CTS here. I still need to check whether something else holds on to it.

The `DotNetObjectReference.Create(this)` passed into `InitializeMapAsync` is never kept, so it can't be disposed and the JS side keeps the component alive. I'll store it in a field, `_componentReference`, and dispose it in `DisposeAsync` after `DisposeMapAsync`, so JS stops using it before it's released. The disposal uses null-conditional access because initialisation may never reach that point, for instance after the 1-second delay when the component is torn down early.

For tests, I want to pin down several behaviours. A null office detail should produce the default coordinates and a call to `InitializeMapAsync`. A throwing GPS service should lead to one toast and a later retry, with the loop still running. Deselecting all devices and then quickly re-selecting should start a fresh fetch task. Disposal should release the object reference even when the map was never initialised.